The ShopManager partial class keeps the state behind its action-defined and params-defined events, and behind the ShowProductsFromSubLevels property, in fields named q, r and t. Nobody reading the code can tell what they hold. Another part of the same partial class also declares fields meant for those two handlers, and they appear to go unused, so there are two sets of fields for one purpose. I want the field names to say what they store, and I want one backing field per handler. Behaviour for subscribers and callers must stay exactly as it is.

Today the two custom events in this part of ShopManager have explicit add and remove accessors. Each accessor loops over Interlocked.CompareExchange to combine or remove a delegate, working against a private field. For the ActionDefinedHandler event that field is q, and for the ParamsDefinedHandler event it is r. The parameter-building path and the action-resolving path read those same fields later. They check for null, then call r(parameters) before saving "parameters" to the page cache, and q(args) to let another source supply the action name. ShowProductsFromSubLevels is a plain get/set property over a nullable bool field called t. It is unclear why the fields have one-letter names, and nothing else in these members suggests they mean anything beyond that.

The real problem sits in another part of the same partial class. It declares fields named actionDefinedHandler and paramsDefinedHandler, next to _ActualProductIndex. Going by their names, those are the fields that ought to back the events. But the accessors subscribe into q and r, so those two declarations are probably dead, and a reader who finds them could easily assume the events use them. I still need to search the project to be sure nothing else reads or writes them before I decide what happens to them.

I could simply delete the unused declarations in the other file and leave q and r alone. That removes the duplication but keeps the unreadable names. The other option is to rename q and r to the descriptive names already chosen, and drop the now-conflicting declarations from the other file. Both parts belong to one class, so keeping both declarations under the same names would not compile, and the removal has to happen alongside the rename. I prefer this second route. Backing fields named after their delegate types read naturally beside the accessors that maintain them and at the call sites that invoke them. For t, I would name the field _showProductsFromSubLevels after its property. That follows the leading-underscore style the other file already uses for fields like _ActualProductIndex and _currentTemplate.

Every use of the old names needs to move with the rename. That covers the add and remove bodies of both events, including the ref arguments to CompareExchange. It covers the two places that run the params handler before the "parameters" cache write. It covers the two places that run the action handler, one building args and the other building actionDefinedArgs. It also covers both property accessors. I will keep the control flow, the null checks and the invocation order exactly as they are, so this stays a pure rename. Reflection or serialization that looks up fields by name could be affected in principle. These are private fields, so that seems unlikely, but I will still grep for the literal strings "q", "r" and "t" near any reflection code.

Edge cases are few, because the meaning does not change. Before any subscriber is added, each handler field is null, exactly as it is now, so both null checks still skip the call. Subscribing more than once still combines delegates, and removing a handler that was never added still leaves the field as it was. The nullable ShowProductsFromSubLevels still starts out null.

A test should subscribe a handler to the params event, drive the path that builds the parameter collection, and confirm the handler receives that collection before it is stored. A matching test should subscribe to the action event, mark the args as defined with an action name, and check that this name becomes the resolved action. Unsubscribing should stop both handlers from being called. A simple round-trip on ShowProductsFromSubLevels, including null, is enough to cover the property.